The Views code files carry stale or unused using directives. Some point at namespaces that seem to be gone or renamed (Database, Model, Parser, Ini, Uut, PresentationFramework.*), and Dels is imported as a namespace when it is a type. The project should compile cleanly with only the imports it actually needs.

This window's code-behind imports Utils.Command, Utils.Command.Profinet, Utils.Command.Reset and Views.Pages. It also has static imports of SignalConditioner, Constant and ExportCSV, plus a Database alias named DbOps. As far as I can tell, nothing in the file uses them any more. They are probably leftovers from earlier layouts of the solution. If any of those namespaces or types no longer exist, the file fails to build. If they do exist, they still add noise and raise the risk of ambiguous names. I am keeping what the file still relies on: Unit, Utils, the walk and Unit aliases, and the static UISetter import.

I am not rewriting call sites to fully qualified names. Cleaning up the imports is the smaller fix and keeps behaviour as it is. The same cleanup has to be done in the sibling view files. There, Utils.Dels becomes a static import, because Dels is a class holding delegates, not a namespace. I still need to check that no static member from Constant or ExportCSV is used unqualified here. A full rebuild with no new errors or warnings is the real test.